Colours built from a packed integer with Draw.HexToColor come out with the wrong green. Pure green (0x00FF00) gives a green above 1, and colours drift from the bytes a saved picture holds. Green should be exactly the middle byte, as red and blue already are.

HexToColor takes red from hex % 256 and blue from hex / 65536, each over 255f. For green it takes hex % 65536 and then integer-divides by 255 rather than 256. That does not isolate the middle byte. For 0x00FF00 the result is 256/255, a green just over 1. For 31998 it gives 125 where the byte is 124, so a colour stored this way no longer equals the pixel read back from an image with those bytes. The doc comment even describes this quirk, so the comment has to change along with the code.

The fix is to divide by 256, which shifts the middle byte down the same way 65536 does for blue. Red, blue and alpha stay as they are. A test should pin down both cases. 0x00FF00 should come out as exactly (0, 1, 0, 1). Draw.HexToColor(31998) should equal the pixel read back from a one-pixel PNG holding bytes 254, 124, 0, 255.